Two local variables in the drop query view are named `search`, the same name as the item search box. That forces an awkward `this.search` qualifier in one spot. It also makes it easy to read a paging result or a context-menu entry as the text box. The helper that decides whether a focus or click target lies inside a control is named as if it only deals with input fields, but it is also used for the suggestion panel. Please clean up these names so the code reads plainly. Behaviour must stay exactly the same.

In `ShowItems`, the result of `QueryItems()` goes into a local called `search`. Its `Page`, `Items`, `Total` and `PageCount` feed `itemPage`, the count text, the page label and the enabled state of the previous and next buttons. The same method also needs the search box, so the auto-select condition has to write `this.search.Text.Trim().Length > 0` to reach the field past the local. In the method that builds region links, each context-menu entry is a `MenuItem` stored in another local called `search`. Its click handler calls `ApplyRegionQuery(region)`, and the entry is then added to `menu`. Both locals shadow the field that holds the item search box.

There is no runtime bug here. The shadowing is a reading hazard: anyone scanning `search.Page` or `search.Click` has to check scope to know it is not the text box. So I rename the paging local to `result` and the menu entry to `menuItem`. Once the local is gone, the auto-select test can drop the `this.` and say `search.Text`, which reads the same field as before. I prefer renaming the locals over renaming the field, because the field is used throughout the setup code and the locals are short-lived.

The helper `WithinInput` walks up from a node until it meets the given root. For `Visual` and `Visual3D` it uses `VisualTreeHelper.GetParent`. For anything else it uses `LogicalTreeHelper.GetParent`, falling back to `FrameworkContentElement.Parent`. It returns false at the top. Callers pass it the search box and the suggestion panel: the `LostKeyboardFocus` handler keeps the panel open when focus moves into it, and the canvas `PreviewMouseDown` handler closes the panel when a press lands outside both. Nothing in the walk is about input, so I rename it to `IsWithin` and leave the body untouched. It is private and static, so only this class can call it. I still need to search the file for any other call sites before the old name disappears.

The risky part of the rename is the menu-building method. If I miss one occurrence there, a leftover `search` no longer fails to compile. It quietly binds to the text-box field instead. `search.Click` would still fail, since a text box has no such event. But `menu.Items.Add(search)` would compile and try to put the search box into the context menu. I have to rename all three uses together. In `ShowItems` the same slip would mostly surface at compile time, because the text box has no `Page` or `Items`. I will still check every line between the query call and `ShowMonsters()`.

No other file needs to change. The ordering inside `ShowItems` stays as it is: the page is taken from the result before the selection is kept or dropped, auto-select still prefers an item named like `initialItem` before falling back to the first row, and the rows are built after that. The tooltip and the context-menu text stay as they are.

Since this is meant to be behaviour-neutral, a test should pin what the names touch. After a search, the page label should read "page / pageCount" from the returned page, not the requested one. The previous button should be disabled on page 1 and the next button on the last page. With non-empty search text and no cleared selection, the first row, or the row named like the initial item, should be auto-selected. Each region context menu should offer one "檢索此地區" entry per region that applies the region query. Suggestions should stay open when focus moves into the panel and close on a press outside both the box and the panel.